In the group chat participant picker, choosing "select all teachers" or "select all parents" for a class when some of them are already checked runs selection again on those already-checked people. Only the participants not yet checked should be added, so existing selections are not toggled or duplicated.

When a class's TeacherSelectionState or ParentSelectionState is None or Partial, the handler walks every teacher, or every parent of every child, and calls SelectUser on each one. In the Partial case some of those people are already checked, so SelectUser runs on them too. SelectUser probably toggles or appends, which would uncheck people or add them twice, and the group ends up in a wrong or inconsistent state instead of fully selected. I still need to check what SelectUser actually does with someone already selected.

The fix belongs at the call site: I filter each loop to participants that are CheckedParticipant with IsChecked false. Changing SelectUser to ignore already-checked users would also affect the single-click toggle path, so I leave it alone. One side effect is that OfType drops anything that is not a CheckedParticipant, which is probably all entries anyway. The same parent can appear under two children; if that parent starts unchecked, the loop reaches them a second time only if IsChecked is still false then, because the Where filter is evaluated lazily, so I should confirm what SelectUser does.

A test should start from a Partial state, select all, and assert that each teacher or parent ends up checked exactly once.